Some processor temperature readings and the NVIDIA GPU usage value are wrapped in explicit float casts that add nothing. The compiler converts these values on assignment anyway. Drop the casts so the code reads more plainly, without changing any reported temperature or usage values.

In the processor code, the package temperature reading comes from masking uiMsrPackageStatus with 0x7F0000 and shifting right by 16. The TCC activation temperature is (uiMsrPackageStatus >> 16) & 0xFF. Both are integer expressions, and both are cast to float before being stored in fTempReading and fTccActivationTemperature. Those targets are already float, and C# converts integer values to float implicitly. The masks keep the results within 0x7F and 0xFF, far below where float loses integer precision. So the casts are noise, and removing them leaves the stored values identical.

The same cleanup belongs in the NVIDIA sensor code. There, EngineActivity.Percentage is cast to float when it is assigned to SensorData.Value. This is probably the same case, but I still need to check that Percentage's type converts to Value's type implicitly, or the build will fail. A test should confirm that the temperature and usage values are unchanged.